The managed wrapper around the native audio converter carries some clutter that the IDE and analyzers keep flagging. There are explicit casts on arguments passed to the native method calls that add nothing, a stray double semicolon on a return statement, and an unnecessary interface cast in the factory that picks the 32-bit or 64-bit native methods. I want this tidied so the build is clean of these hints, with no change in behaviour.

The wrapper passes its length and count arguments to `_nativeMethods` with an explicit `(nuint)` cast. This happens in `InputFrame`, `InputData`, `ReadOutput` and `AddTargetSampleRates`. Each value is range-checked before the call, and each call's result is tested for a negative value, which leads to `ThrowLastErrorMessage`. The arguments are probably unsigned 32-bit values, and those widen implicitly to `nuint`. If so, the cast is redundant and the compiler produces the same conversion without it. I should confirm the parameter types on the `INativeMethods` declarations and on `length`, `dataLength` and `numberOfSamples` before dropping the casts, so that no narrowing or sign change slips in. The return statement after `InputData` also ends in `;;`, which is just noise. In the factory, the `(INativeMethods)` cast on the `Win32NativeMethods` branch of the conditional existed to give both branches a common type. A target-typed conditional should let the compiler infer that from the method's return type, so the cast can go as long as the project's language version supports that.

I'm not touching the checks, the error handling or the `(uint)` conversion of the `InputData` result, so runtime behaviour should be identical. A test should pin down that behaviour. The existing paths should still throw `ArgumentOutOfRangeException` for oversized lengths and surface native errors. On the build side, it should compile without the redundant-cast and empty-statement diagnostics.